The code has small readability problems. A loop variable is clipped to `itemIma`, and the result of `GetManifestResourceStream` is cast to `Stream`, which does nothing. Nearby code has misspellings and similar clutter. I want this cleaned up so it reads clearly, with no change in behaviour.

In this file, the redraw path loops over `itemImageList` with a variable named `itemIma` and calls `InvalidateSurface` on each item. The name looks cut short. The base-layer and overlay-layer bitmap loaders each wrap `assembly.GetManifestResourceStream(...)` in a `(Stream)` cast. That method already returns a `Stream`, so the cast adds noise and nothing else. I'll rename the variable to `itemImage` and drop both casts. This is a rename plus removing casts, so the compiled behaviour stays the same. If the resource is missing, the stream is null either way, and `SKManagedStream` and `SKBitmap.Decode` get the same input they did before.

The same cleanup goes across sibling files. `isSaveEneabled` becomes `isSaveEnabled` in the `MenuPage` constructor, in `updateButtonEnabled`, and in their doc comments. `currentMemoSnapShoteBitmap` becomes `currentMemoSnapshotBitmap`, and `resDataGrpc` becomes `resDataList`. I'll drop the `(double)` and `(float)` casts that do nothing, and return some values directly instead of through a temporary. `MenuPage` is public, and C# callers can pass these parameters by name, so renaming them could break such a caller. I'll still check for named-argument uses. No new tests are needed. A build, plus the existing redraw, bitmap-loading and menu-button behaviour working as before, is enough.